Two things break in the year/month selector. First, the second pass of the range totals crashes when an account posted in the selected month has no matching row, as happens for codes the consolidated balance leaves out. Second, cheque reconciliation loses the chosen year because the selector closes before the reconciliation form opens. Both paths should finish normally, and reconciliation should use the year the user entered.

In the second pass over posted accounts, the code reads Rows(0) of dsMovimiento.Tables(0) and passes cod_depende or cod_depende_niif, plus deb_2 and cre_2, to Sumar_Valor_Rango_Seleccionado. It never checks that a row exists. The old comment assumed every account posted in the month has a row with tradicional = 'S'. That assumption fails: the consolidated balance leaves out codes above 7999999999, so the query can come back empty and Rows(0) throws. The first pass already treats "no row" as "adds nothing", so I'll do the same here with an empty branch on .Rows.Count = 0 ahead of the rbtno check. I won't try to widen the query, because skipping the account is what the first pass does.

In the cheque-reconciliation branch, Me.Close() runs before frmTipoConciliacion.ShowDialog(). The reconciliation reads the year from this dialog's txtAno, so the dialog has to stay open until the modal form returns, and only then close. The other branches look unaffected. A test should pick May of the test year, mark a movement and check that the reconciliation used that year. Another test should cover a month that includes an account with no row in the second query, and it should finish without an exception.